Filling bound lists in bulk (the loan schedule in the loan edit dialog, the periods list) goes through a range-add whose options are inconsistent across call sites: one sorts, another suppresses notifications. Bulk adds should work one consistent way, with bound controls refreshing once afterwards.

Today the loan editor copies `_kredytDoEdycji.Harmonogram` into `Widok.Harmonogram` by cloning each `RataKredytu`, treating a null schedule as empty, and calling `AddRange` with `sortuj: true`. The periods presenter clears `Widok.Okresy` and calls `AddRange` with `wylaczPowiadomienia: true`. So the same bulk operation is tuned per caller with unrelated flags. What every caller actually needs is that the whole range lands in the list and bound controls get a single reset, not per-item churn or none at all. I am reshaping the collection's `AddRange` around one option that raises one reset binding after the items are added, and updating both call sites to request it.

Dropping `sortuj` means the schedule is added in the order the loan stores it. I still need to check whether `Harmonogram` is already kept in order or whether sorting has to happen elsewhere. The remaining `AddRange` callers, not yet reviewed, probably need the same update. A test should cover a reset firing exactly once per bulk add, including an empty range from a null schedule, and show that edits to the cloned instalments leave the original loan unchanged.